When a skill's trainer is marked on the Map tab, the GPS map stays on whatever continent was showing before. If the trainer's place lies on another continent, the mark lands on the wrong map. Selecting a skill, or following a place link from its information, should switch to the right continent and redraw.

Today SetMarks clears the old marks, then walks each NPC of the skill and each PlaceLocation it has. Where the place filter matches, it adds a mark, falling back to the place's position when the NPC has no Position of its own. Nothing in it touches MapName, so the control keeps showing the previous continent. The first mark, which bFirst probably uses for centring, then sits at a point on the wrong map. The fix is to set MapName from PlaceListing(oLocation.Code).MapName while bFirst is still true, before the point is placed. That way the continent follows the first matching location, the same one that gets centred. I also invalidate right after ClearMarks so the old marks are not left on screen. One edge case stays: a skill whose trainers are spread over several continents only switches to the first one's map, and later marks that belong to other continents still need a look.

Tests should pin down three cases. A skill whose trainer has no coordinates of his own lands on that trainer's continent, centred on the place. A place link filters to one location and centres on the boss's own spot, not on the place's. Searching for a place centres it on its own continent.